The device screen can get stuck on its busy indicator. If deleting selected devices comes back with an empty or missing reply, or if fetching the device list throws, the spinner never clears and the user gets no feedback. The busy state should end in both cases. The user should see that the delete failed, or see an error message asking them to retry the device list.

In the delete branch, the code asks AccountAPIActor with DeleteSelecetedDevices and casts the reply to a List<DevicesState>. It clears IsBusy, does the re-register work and navigates to DashboardPage only when the list is non-null and non-empty. Any other reply falls through with IsBusy still true and nothing reported. The get-devices catch block has the same gap: it logs and leaves IsBusy set. Its Serilog call also passes s.Message as an argument while the template has no placeholder, so the message never reaches the log.

The smallest fix keeps the existing success path untouched. I'll add an else branch that sets DeleteDeviceStatus to false and clears IsBusy, so the view can show a failure. In the catch, I'll set GetDevicesException to a retry message, clear IsBusy, and put a {Message} placeholder in the log template. I don't want a blanket finally that resets IsBusy, because it would blur the success path's own ordering. It's worth checking that the view actually binds DeleteDeviceStatus and GetDevicesException. Tests should cover an empty delete reply and a null one, checking IsBusy is false, DeleteDeviceStatus is false and no navigation happens. A throwing get-devices call should leave IsBusy false and the error text set.